With the keyboard joined as a player, one Return press on the stars tutorial in the local play flow seems to be handled more than once. It should close the tutorial exactly once, with no exception logged, and the campaign, passport shop and DMT flow should then continue normally. The test should catch a regression.

Today CBaseInterfaceCursor pairs every input that the cursor may read with m_keyinput through CUnityInputPair and calls CheckInteraction for each pair. So when a cursor has more than one input, or when one of its inputs is the keyboard itself, a single key press is seen once per pair. That probably makes the stars tutorial close twice and throw. I will have the keyboard read at most once per frame. If any of the inputs is mouse-and-keyboard (isMouseKeyboard), no extra key input gets paired. Otherwise the keys go only with the first input that passes ICanUpdateInput, and later pairs get null. The no-profile branch stays as it is, since it already reads only mouse and keyboard.

The test should show that one Return closes the tutorial and that no exception is logged. The game's network controller takes the log callback when it wakes, so I call CNetworkController.GetInstance() first and register my own callback after it. Otherwise mine would probably be replaced. Exceptions are checked right after the tutorial closes and again at the end of the DMT flow, and both checks expect the list to be empty.